The music library page has become hard to read. Several locals carry throwaway names such as row2, lib2 and ctconr. One local shadows the page's own categoryInfos field. Some casts do nothing: a (bool) cast on menu check state and an "as Button" on something that is already a Button. Sibling library pages are getting the same tidy-up. This page should match them, with names that say what each value holds and without the noise casts. Behaviour must not change at all: sorting, tag loading, the edit popup, saving edits and opening context menus must all work exactly as they do now.

The page works, but the code reads badly in a few places. In the sort handler, MenuSortTargetName, MenuSortTargetDate, MenuSortOrderAsc and MenuSortOrderDesc each have their IsChecked cast to bool. These are probably MenuItem controls, whose IsChecked is already a plain bool, so the cast only adds noise. I'll confirm the element types in the XAML before I drop it. If any of them were a ToggleButton, IsChecked would be nullable and dropping the cast would not compile. EditPlayedCheckBox is such a case: it reads IsChecked.Value, and I'm leaving it as it is.

The rest is naming. The tag loop in the item builder calls its row row2, which tells the reader nothing, so I'll rename it tagRow. The video page's tag loop is being renamed to tagRow as well, so both pages will read the same. In the save-edits path the Library instance is called lib2. I'll rename it lib, but first I'll check that nothing else in that method is already called lib, because a duplicate local would not compile. The long-press timer handler casts sender into a variable called ctconr. I'll name it itemPanel, since it is the item's StackPanel, and GetMusicItemFromContextMenuItem later reads the row from its Tag through PlacementTarget. In the button handler that opens a context menu, button is already typed as Button, so "as Button" on PlacementTarget is redundant.

The category popup setup needs a bit more care. Today it declares a local called categoryInfos, which shadows the field this.categoryInfos, and then assigns that local to EditMediaInfoCategoryItems.DataContext. The shadowing is easy to misread: a later edit to that method could easily touch the local when the field was meant, or the other way round. I could rename the local. But its only job is to be handed to DataContext, so I'll build the new List inline and leave no second name to confuse with the field. The comment above it still holds: it is a new list, but the CategoryInfo objects inside are shared, so newChecked set in the popup still marks the shared objects. The video page is getting the same inline form.

I'm keeping all of this strictly behaviour-neutral. The sort checks still run in the same order, with later ones winning, so if both targets were checked, date would still override name. The fallback when nothing is checked stays "timestamp DESC", and breadcrumbSort.Text still gets the same labels. The AddTags, UpdateIsPlay and UpdateTitle calls keep their arguments and order. The title is still written only when the text box is non-empty. The trailing double semicolon after IsOpen is harmless, and I'm leaving it alone.

Renaming locals and removing redundant casts touches nothing outside this file. I'm not renaming any field, event handler or XAML-referenced name here. The other pages take their own renames separately: thumb becomes imagesDir, st becomes panel, editCategoryInfoAdd becomes editCategoryInfo, and the category list's handler name changes along with its subscription.

There is no new logic to test, so the checks I want are regression checks. The page must build. Each combination of sort menu selections must still produce the same sortTarget, sortOrder and breadcrumb text. A library item must still carry its tag names from GetTagsByMediaId. The edit popup must still list the categories and reflect newChecked on the shared objects. Saving must still update tags, the played flag and the title. A long press on an item, or a click on the menu button, must still open the context menu against the right element.